The office program is starting to work with documents from the local GED, and the common library lacks a few basic helpers for that. A stored document cannot be opened with its own program: Word files should open in Word, reusing the instance already running, and other files in the program the system associates with them. An object saved as XML on disk cannot be loaded in one step, with the option to get nothing back when the file is missing. There is also no simple way to HTML-escape text or to turn a title into a usable file name.

Today the shared utilities can deserialize XML only from a string, through LoadFromString<T> with or without an ignoreErrors flag. The strings class decodes base64, and another helper collapses runs of spaces. Nothing opens a file with its program, escapes HTML, or cleans a name for the file system. The new GED code has a document with a title, an extension and a full path under the GED documents folder, so callers will need all of these. I would rather put them in the common library once than repeat them at each call site.

For opening, I don't want Process.Start for everything. Word documents (doc, docx, rtf, dot, dotx) have to go through WordApplication.GetApplication so they land in the running Word, where the office tooling works on them. If no Word instance is available, or Word returns no document, I throw an ApplicationException that names the file, so the failure is not silent. Every other extension falls back to the shell association. I trim a leading dot from the extension and lower-case it, because the GED stores DOCEXT in whatever case it was saved. For XML files, LoadFromFile<T> checks that the file exists. If it is missing it throws FileNotFoundException, or returns default(T) when ignoreErrors is set. Parse failures are left to LoadFromString's own ignoreErrors handling.

HtmlEncode and ToValidFileName both treat null as an empty string. ToValidFileName replaces the system's invalid file-name characters plus an explicit set (backslash, slash, colon, star, question mark, quote, angle brackets, pipe) with '_', so the result does not depend on the platform's list. It needs System.Linq for Concat, which I still have to check in the file's usings. Tests should pin down that each of those characters becomes '_' and that null gives an empty string. They should cover a missing file with and without ignoreErrors. They should also check that ".DOCX" takes the Word path.